Starting New Game Plus from the load-game screen does not work as intended. Picking a save that has New Game Plus unlocked just continues that save normally. The reset step also reads the currently loaded campaign instead of the chosen slot, and it never writes the reset to disk. Players need New Game Plus to start from the slot they picked and to persist.

Right now every save button gets `ChooseButton` as its action, so selecting a slot whose campaign has `NewGamePlusAvailable` just loads it as before. The `GamePlus` handler exists but never receives the chosen slot. Inside that flow, `index` is taken from `currentSelectedGame`, yet the campaign comes from `SaveManager.Instance.CampaignSave`. That is whatever campaign is currently active, which may not be the selected one. The handler resets `CurrentQuest`, `InitialQuestCompleted` and `Place` in memory only. Nothing saves that state, so the next load can bring back the finished campaign.

I'll pick the callback per slot in Setup. If the save is non-null and has New Game Plus available, the slot gets `GamePlus`; otherwise it gets `ChooseButton`. The null check matters because empty slots pass a null `gameSave`, and the ternary needs an explicit `System.Action<int>` cast. In the handler I'll fetch the campaign with `GetCampaignSave(index)` and call `SaveToDisk()` after resetting it. A test should pick a completed slot that is not the active one, then check that this slot, and only this slot, is reset and persisted.